Modern mode has state bugs. On loading a modern level the hero's size does not match whether he is small or big. After finishing the last modern map, the next run does not start from level 1. A troll flag left set from before leaks into modern play. Each mode should start clean.

Today the modern-level setup activates the Player, clears OngChui and calls GameData.LoadModernMap(CurLevel), but it never re-applies the hero's form. If the sprite or collider was left in another state, it does not match Player.IsChild. I'll branch on IsChild and call SetChild or SetBig right after the map loads. Calling these setters is simpler than tracking the form separately, and it keeps one source of truth.

When the final modern map completes, IsHoanTat is set, but CurLevel stays at the last level. A replay would reload that level, so I'll reset CurLevel to 1 there. Entering modern mode sets Mode = 3 and shows ModernPage but leaves IsTroll as it was, so I'll clear it. Whatever else reads IsTroll probably still needs a look.

Tests should check three things: the hero's form after reload for both the small and big states, CurLevel returning to 1 after completion, and IsTroll being false on entering modern mode.